The smoke test for the home and template pages only checks that the home page answers 200 and contains the site title. Broken links on the home page, such as a 404 or an error from a generated article, column or yacht URL, would not fail it. I want the test to prove the front end can actually be browsed. Every absolute local link on the home page should load. A freshly published article should appear on the home page, open with its body text and link back to its column page. The yacht section's "全部游艇" and "游艇时刻表" pages should also load.

Today HomeAndTemplatePages creates one anonymous Site, requests "/", and asserts status 200 plus the "<h1>旅游网</h1>" heading, then moves on to the seller page. Nothing follows the links the template renders. So a route, URL builder or rewrite rule can break, and the test still passes. The home page is probably built partly from database content. If so, an empty or stale database would also hide broken article and column links.

So the test first needs content it owns. I'll use a second Site as admin: SysLogin, set a ShopID cookie to 1, then post to the article admin's class save endpoint. It creates a column whose PinYin is letters only, made by FrontBrowseTests.L(). That helper is private now and needs to become internal so this test can call it; its comment says routes require alphabetic pinyin. I read the ClassID back through SiteDb.Sql. Then I save an article in that column with state 1 and an AddTime one minute in the past, and assert the save returns "True". Backdating the time should keep a publish-time filter from hiding it.

Next I scan the home body for hrefs pointing at localhost, with or without :8080, and request each path. Redirects are followed once, resolving Location against Site.Root, and each link must end up OK. The failure message names the link and the status. After that I follow the link whose text is the new article title, check that the body text appears, follow the column link from the article, and expect the column's h1. For yachts I follow "游艇" from the home page, then "全部游艇" and "游艇时刻表", and expect 200. If a regex fails to match, Groups[1] is empty and the request goes to the root. That gives a misleading pass, so the anchor texts have to match the templates exactly. The seller checks stay unchanged.